When the game lobby is loaded a second time, for example on the way back from a table, the table list names tables already known beside new ones. Today such a repeat stops the load, so new tables never get registered and their localized names are lost. Separately, a table whose lobby info has no results and whose history comes only from the road fails when road rows hold fewer than six cells, so it gets no history label. Both repeat loads and short road rows should work, so every listed table appears with its proper title and history.

Right now LoadTables adds each operator code to the tables dictionary with Add, and LoadGameNames does the same for gameNames. Add throws on a key already present. The surrounding catch then ends the whole load, and only the entries added before the repeated one stay. A first lobby load works, but a later response that repeats a known table, which is what the lobby sends on the way back, loses every new table that comes after the repeat, along with its name. In the road parser, each row starts as a new string[6] whose slots are null. A row holding fewer cells leaves trailing slots null. The later scan indexes vv[j - 1][0], and that fails on those slots.

For the dictionaries I'll assign through the indexer, so a repeated code takes the newer entry. I could skip the repeat with TryAdd, or catch per entry, but the later response is the fresher view of the lobby, so letting it win seems right. The comments that describe the current stopping behaviour need rewording to match. For the road I'll fill the row with empty strings up front, so unfilled cells are never null. I'll also guard the scan so it breaks on any cell whose length is not 3 before it reads the first character. That keeps empty cells and short codes from throwing and treats them as the end of a run. The guard has to come first in the condition so the indexing is never reached.

I need to check the edge cases. A table the lookup lacks must still be dropped. The earlier table's title, limits and label must not change when the second load repeats it. A partial lobby update that carries only tableId and gameResult must still fold into the existing record.

The reader test should call Tables and Names twice, with the second call repeating the known table beside a new one. Then it sends lobby info for the known table, an unknown one, a partial update, and the new table with empty results and a road of rows shorter than six cells. It should pin two records. The known one keeps its key, title, level, weight, the label "BTPP" and placement Value1. The new one, under its lobby id, has the title "스피드 바카라 2", the label "BBTP" and placement Value1. I'll make the info template take the results and the road as substitutions so the cases share one string.